Toasts never close by themselves. Once shown, a toast stays on screen until the user dismisses it or newer toasts push it past the item limit. A toast that is meant to close automatically should go away once its timeout runs out, so that the toast area does not fill up with stale notifications.

The toast content control already has `_automaticallyClosing`, `_timeoutUntilRemove`, a `_showTimer` field and an `isDisposed` flag, but nothing starts a timer when a toast appears. So the removal time is never acted on. I'll hook `Loaded` in a new constructor and start a `DispatcherTimer` there, with an interval of `_timeoutUntilRemove` milliseconds. When it ticks, the control disposes itself and raises `ToastClosedEvent`. Starting on `Loaded` rather than at construction means the countdown begins when the toast is actually shown. `Loaded` can fire more than once when an element is re-parented, so I bail out if `_showTimer` already exists, if the control is disposed, or if auto-close is off. I also expose `AutomaticallyClosing` so callers can set it.

The parent `ToastControl` has to listen for `ToastClosedEvent` and remove the item whose `DataContext` matches from `_items`. Otherwise the toast would dispose itself but its entry would linger in `Items`. I also need to check that `Dispose` stops `_showTimer`.

A test should pin down several cases:
- An auto-closing toast leaves `Items` after the timeout.
- A toast with auto-close off stays.
- A second `Loaded` does not start a second timer.